In the self-check routine that runs the unresponsive dummy-window test, the boolean recording whether the dummy sits inside the block of hung rows at the top of the memory-sorted task list is named `line13`. The name is opaque and says nothing about what is being checked. The variable should carry a name that describes its meaning, so the first-pass condition reads clearly, with behaviour left exactly as it is.

The routine counts the hung rows in `viewRows` into `hungCount`. It then computes a flag that is true when `hungApi` holds and `victimIndex` falls in the range from 0 up to, but not including, `hungCount`. The comment above it already spells this out: with hungCount 3, the index must be 0, 1 or 2. The flag is called `line13`, which probably refers to some numbered item in a checklist. It tells a reader nothing, and it makes the long `firstPass` conjunction harder to audit next to descriptive terms like `windowShown`, `closeSent` and `selfExited`. I'll rename it `hungOnTop`, which says what it asserts: the dummy is among the non-responding rows sorted to the top.

This is a pure rename with no change in logic. The bounds stay `>= 0` and `< hungCount`, and `hungApi` stays both inside the flag and separately in `firstPass`. The only places to update are the declaration and its one use in `firstPass`. I should search the rest of the method for any other reference to `line13`, for example in diagnostic output, so nothing is left dangling and the build still compiles. No test needs new assertions. The existing self-check should pass or fail exactly as before, because `firstPass` evaluates the same conditions in the same order.